The report queries in the thin client go wrong when Windows uses a regional setting other than US-style. The start and end dates put into the SQL come out in local form: another date separator, or a year from another calendar. SQL Server then rejects the query or filters on the wrong range, so reports come back empty, fail, or count the wrong alarms. Every date window sent to the database should be written the same way whatever the user's culture, so reports, event charts and pattern saves behave the same on every machine.

Every report in this class builds its SQL by concatenating strings. The time window is written with StartDate.ToString("yyyy/MM/dd HH:mm:ss") and EndDate.ToString(...). The format is the same in the historical alarms counts, the current alarms query that is bounded only by start time, the per-station and per-cluster sums, the duration histogram, the seven-day report built from StartDate.AddDays(7), and the two TimeStamp range queries that run against the ids tables. None of these calls passes a format provider, so they all use the thread's current culture.

That is the cause. In a .NET custom format string, '/' is not a literal slash. It is the culture's date separator, and ':' is the culture's time separator. On a machine set to German the date comes out with dots. Other cultures change the separator again. A culture whose default calendar is not Gregorian, such as Thai Buddhist, also shifts the year. The server then gets a string it may not parse as the intended date. It can throw a conversion error, or it can compare against a date hundreds of years away, which quietly empties or inflates the report. The fixed literals already in the queries, such as '2000/01/01 00:00:00' and '1900-01-01', are plain text and are not affected.

The smallest fix that keeps behaviour identical on en-US machines is to pass CultureInfo.InvariantCulture to every one of these ToString calls and import System.Globalization. The invariant culture uses '/' and ':' and the Gregorian calendar, so the string matches what these queries already send on a default machine. Anything the server does with that format today stays as it is. Escaping the separators in the format string would fix the separators but not the calendar. Moving to SqlCommand parameters would be cleaner, and the pattern code elsewhere already uses @ModelName-style parameters. But it would mean reworking every query builder and the myDBManager.GetDataReader path, which takes a raw string. That is a larger change than this bug needs.

Some edge cases need care. The seven-day report formats StartDate.AddDays(7), and that call needs the provider too, not just the plain StartDate. The current-alarms query uses only the start bound, on purpose, and it should keep doing so. The hour pattern is HH, so the 24-hour form is unchanged and no AM/PM designator appears. I am leaving how SQL Server reads 'yyyy/MM/dd' under its own DATEFORMAT setting alone. That server-side question is separate from the client culture, and the existing literals already depend on it.

The same pattern appears well beyond this class. The event chart panel builds ModelEvents and ManualQualitySamples windows and a classification timestamp. The pattern storage code uses these dates in delete ranges, inserts and updates. All of these need the same provider. I should search the whole project for the format string "yyyy/MM/dd HH:mm:ss" and for other culture-sensitive ToString calls that feed SQL, so that none are missed. The numeric ToString() calls next to the pattern dates, such as IRQScale, probably have a similar decimal-separator problem and need a separate look.

A test should set CurrentCulture to a few non-US cultures, for example de-DE and th-TH, build a query for a fixed date such as 2024-03-05 14:07:09, and assert that the text contains exactly "2024/03/05 14:07:09". The seven-day variant should contain the date a week later in the same form. Running the same test under en-US should give identical output, to show nothing changes for current users.